The compliance test that closes the main page claims that closing it exits the application and so ends Application.Run, but it never runs a message loop. Its check that the hidden login form gets disposed doesn't reflect how the program behaves. The test should run the login form as the real main form under a live loop and prove the loop ends.

Today the test creates a LoginForm, calls Show and then Hide, opens a ComplianceMainPage, checks the "User : admin" and "PC : " labels, and closes the page. It then asserts login.IsDisposed. The comment says Application.Exit ends Application.Run, but no Application.Run is active on that thread. So the test neither proves the exit path nor runs the forms the way the program does. The sign-in test has the same gap, so I am changing both the same way.

I will run the login as the main form through a Ui helper, RunUntilClosed. It probably shows the form under Application.Run, runs the test body inside the loop, and returns whether the form closed. The explicit Show goes away because the loop shows the form. Hide, opening the page, the label checks and Close all move into the body. The helper has to return false instead of hanging if exit never happens, which is why it sits inside Assert.True. The test should pin down that the loop really finishes, that login is disposed afterwards, and that the row count for the PC is still 0.